On the 5500-SF form's first page, the second foreign address line for both the plan administrator and the plan sponsor is rejected with the address error when left blank. Address line 2 is optional, so users cannot move on without typing filler text. Blank should be accepted. A value that is filled in but shorter than 4 characters should still be flagged.

The checks on txtF5500AdminFrgnAddr2 and txtF5500SponFrgnAddr2 first reset the back colour to white and clear the error provider. Then they raise the "AddrErr" message whenever the text is empty, has length 0, or is shorter than 4 characters. The empty and zero-length tests are redundant with "Length < 4", and together they mean an untouched optional field always adds a "C" row to dtErrorInfo and shows the error icon. The cause is that the condition treats "empty" as a failure instead of as "nothing to check".

I'll change both conditions to fire only when the text is non-empty and shorter than 4 characters. The minimum-length rule stays for real entries, and blank goes through without error. I'll keep the two sites identical so the admin and sponsor behave the same. Whitespace-only input is still counted as non-empty, so a few spaces would still trip the length check, which seems acceptable. I'm not trimming here, since the code as written doesn't, and other address lines probably don't either, though that needs a look. Tests should pin down four cases for both fields: blank gives no error row, one to three characters gives the AddrErr row, exactly 4 characters passes, and longer text passes.